Vortal receipts, document receivers and Fenlalio packages lose nearly all their data when they cross the service boundary. A receipt sent to clients arrives with only its internal id and audit fields. A receiver received from a client becomes an empty object. A package keeps only its internal id and version, with no identifiers, parties, bundle, reference or receipt link. Callers that list receipts, or that hand in receivers and packages, get blank records and cannot work with them. The receiver's contracts should carry the real members of these entities, and every member should map across in the directions the service uses.

Right now the adapter's receipt Transform builds a VortalReceiptDataContract, copies InternalUID, calls SOAAdapter.SetAuditFieldsInDataContract and returns. That matches the contract, which has no members of its own beyond the EntityDataContract base. The inbound DocumentReceiver Transform returns a bare new DocumentReceiver whenever the contract is non-null. The FenlalioPackage Transform copies InternalUID and VersionNumber only. The doc comments describe this as if it were intended. In practice the service publishes three contracts with no real content.

The root cause sits in the contracts, so the adapter alone can't fix it. VortalReceiptDataContract, DocumentReceiverDataContract and FenlalioPackageDataContract each get DataMember properties that mirror the entity. The package's From and DeliverTo parties need a small contract of their own, FenlalioPackagePartyDataContract, with PartyUniqueIdentifier, PartyExternalId and ProcedureDocumentId. The receipt's ReceiptSide needs a contract enum, MessageOriginSideDataContract, in the Messages contracts namespace. Its member list includes some odd names, such as _0, and I keep them exactly as listed, because the mapping goes by name. Once the contracts exist, I fill the three transforms and add a party overload. I also correct the summary comment and drop the one claiming that receivers and packages carry only identity and version.

For the enum-typed members I follow what this codebase already does. ReceiptEvent, IsSigned, Scope and ReceiptSide use CommonServiceAdapter.MapByName, as the generated adapters do. MessageType is nullable on the contract, so it goes through TransformEnumByName with MessageTypeEnum and MessageTypeDataContract. DocumentType reuses this adapter's own document-type Transform into the nullable DocumentTypeDataContract. A numeric cast would be shorter, but it silently breaks when ordinals diverge, and mapping by name is the convention here. The receiver's Document goes through DocumentsServiceAdapter.Transform instead of a hand-written copy, so document mapping stays in one place. I also map each direction only where the service already had one: receipts outbound, and receivers and packages inbound. That keeps the change to what callers actually exchange.

The edge cases are mostly nulls and enum names. The party Transform returns null for a null contract, like the receiver Transform does, so a package without From or DeliverTo comes through with those unset. ReceiptId stays a nullable long, so a package not yet tied to a receipt keeps null. MapByName depends on every entity enum value having a matching contract member. The ReceiptSide, IsSigned and Scope enums probably line up, but I still need to compare them against the entity enums, because a missing name would probably fail at mapping time. I also need to confirm that TransformEnumByName passes a null MessageType through, and that DocumentsServiceAdapter.Transform accepts a null Document.

Beyond this file, the new contract members need the Messages and Documents usings, and the adapter needs the Documents implementation namespace for DocumentsServiceAdapter. The generated community adapters have the same empty-mapping problem in spots such as query result rows and columns, PaymentTermUnits and video tutorial Tags and File. They should be brought in line at the same time, so clients see consistent contracts.

A test should build a VortalReceipt with every member set and assert each field on the resulting contract, including every enum value that goes through MapByName and the null and non-null cases for MessageType and DocumentType. A second test should turn a DocumentReceiverDataContract with CompanyCode, Country and a document into an entity and check all three. A third should map a FenlalioPackageDataContract with and without parties and ReceiptId, and confirm that InternalUID and VersionNumber still come across.